In the shop panel, clearing the selection (selecting no equipment) hides the name, stats and preview, but the buy, equip and upgrade buttons and the sale info stay as they were. A player can then see, and maybe press, buttons for an item that is no longer selected. With nothing selected, these should be hidden too.

When the selection method gets a null equipment, it stores it in selectedEquipment. It then hides labelName, infoWeapon, infoArmor and infoProp, disables textureModel and returns early. The comment says on purpose that the buy, equip and upgrade buttons keep their last state, and infoSale is not touched either. So after a clear, those controls still show whatever the last item set. A click on one probably acts on a null selectedEquipment, which is worse than a stale display. The fix is to turn off buttonBuy, buttonEquip, buttonUpgrade and infoSale in the null branch, next to the other hides, and update the comment to match.

I keep the early return and do not rely on the non-null path to reset things. That path probably turns each button on or off for the item anyway, so the controls come back when a real item is chosen again. That still needs a check, and the same goes for infoSale. The button click handlers are probably worth a look for a null-selection guard. A test should select an item, then pass null, and assert all three buttons and infoSale are inactive. Then it should select an item again and check the right controls reappear.